When an enum parameter has entries with empty text, the camera trigger activation combo box skips those entries. Reading the selection back then maps the combo index onto the full enum list, so the wrong value gets stored. The selection should save the entry the user actually sees.

Right now, when the dialog reads ComboBoxEdit_CameraTriggerActivation, it checks SelectedIndex against Par2.m_EnumList.Count. It then takes m_EnumList[SelectedIndex].m_nValue. The combo, though, probably only holds entries whose m_stValue is not empty, the same way the Format7 and pixel-format combos do. So once an empty entry comes before the chosen one, the index points at a different enum entry, and the wrong value is written back. The fix is to index into m_EnumList.FindAll(E => E.m_stValue != ""), and to bound-check against that filtered count. I could store the raw list index next to each item instead, but filtering keeps this in line with how the combo is filled. An index of -1 or out of range still leaves the value alone and adds no error.

I still need to check the code that fills this combo and picks its initial selection. It should count combo items, not list positions, as the Format7 and pixel-format code now does. A test should mark an earlier entry's text as empty, store a later value, and check that the combo shows it and that reading back keeps the value unchanged.